The vendor mapping code uses short, misleading local and parameter names: `add`, `ven` and `message1`. The shared `ConvertToXdvObject` converter takes any `PersAccount`, and the customer loader calls it with customers too, yet its parameter is called `ven` as if it only ever saw vendors. `add` reads like a verb, not an address. These names make the vendor and customer loading code harder to follow and review. I want clear, descriptive names in the vendor loading loop and the converter, and the same names in the matching customer loop. Behaviour and the produced objects must stay exactly the same.

Today the vendor loader walks `venArray`. For each vendor it creates an empty `DiamantAddress` named `add`. When `loadAddress` is set and `ven.InfoAddressNo` is not 0, it replaces that with the result of `Address.GetSingleAddress`, passing `sessionKey` and `true` and receiving messages into `message1`. It then adds `ConvertToXdvObject(ven, add)` to the result. The converter copies fields from the account and the address onto an `XdvObject` under document-side names. For example, `AccountNo` goes to both `CustomerID` and `Account1`, `VATIdentNo` goes to `TaxNumber`, and `TaxNumber` goes to `TaxId`.

The problem is only readability. The converter's signature is `ConvertToXdvObject(PersAccount ven, DiamantAddress add)`, but the customer loader calls `Vendor.ConvertToXdvObject(cus, add)`. So `ven` describes one caller, not the parameter's type or role. The doc comment's param tags just repeat the cryptic names. `message1` suggests a numbered series that does not exist. I'll rename `ven` to `account` and `add` to `address` in the converter, and update the param tags to match. In the loop I'll use `address` and `addressMessages`. The loop variable `ven` can stay in the vendor loop, because there it really is a `DiamantVendor`.

The code suggests a few alternatives. One is to drop the messages variable entirely with a discard, since nothing reads it afterwards. That would quietly hide that the call reports messages at all. Ignoring those messages is a separate question I don't want to fold into a naming cleanup, so a named variable keeps the out parameter visible. Another option is to split the converter into separate vendor and customer overloads. That would duplicate a long field mapping, and the mapping is meant to stay identical for both. A neutral parameter name fixes the actual confusion. I'll also keep the comments about field naming and the per-vendor round trip, because they remain true.

For edge cases, nothing about the flow changes. Vendors with `InfoAddressNo` equal to 0, or calls with `loadAddress` false, still get a freshly constructed empty address, so every field mapping still finds its source. The default `DiamantAddress` is still created before the condition, as before. Renaming a parameter does matter if any caller passes `ven:` or `add:` as named arguments. That would stop compiling, so I still need to search the project for such call sites. I probably won't find any, but the search is cheap.

Beyond this file, the customer loader has the same loop shape with `add` and `message1`. I'll give it the same names, `address` and `addressMessages`, so the two loaders read alike and the call `Vendor.ConvertToXdvObject(cus, address)` lines up with the new parameter name. The converter is `internal static`, so callers outside the assembly can't be affected. Other cleanups of the same kind, such as renamed locals in the booking and session code, are independent and don't interact with this.

A test should pin down that the output is unchanged. For a given `PersAccount` and `DiamantAddress`, the resulting `XdvObject` should carry the same values under `Key`, `CustomerID`, `Account1`, `Account2`, `TaxNumber`, `TaxId`, `Telephone`, `City`, `ChangeDateAddress` and `ChangeDateCreditor`. There should also be a case where an empty default address is mapped without failing. The same check should pass for both a vendor and a customer input.